In MovePlatform, the two waypoint variables are named `c` and `b`. That makes it hard to tell which one is the point the platform is moving toward and which is the one it came from. Please rename them so the method reads clearly, with no change in behaviour.

MovePlatform picks two waypoints. `c` defaults to the last entry of positions and becomes positions[index] when index < positions.Count. `b` defaults to positions[0] and becomes positions[index - 1] when index > 0. The direction then aims at `c` when forward is true and at `b` otherwise. The single letters hide that `c` is the next point and `b` is the previous one, so a reader has to work out each role from the index arithmetic. I'm renaming them to nextPoint and prevPoint.

This is a pure rename, local to the method. The defaults, the bounds checks and the forward/backward choice stay exactly as they are. The existing comment about out-of-range indices still applies unchanged. Because the variables are local, nothing outside the method needs to change, and I'll make sure no other local in MovePlatform already uses either new name. No new test is needed; existing platform movement should behave identically.